Log calls across the client use a mix of LogLevel spellings, among them Error, LogError, Critical, Warn and Warning. The logging levels have been consolidated into one uppercase set. Every call site, including the two error handlers in the Settings module, needs to use it so the project builds and severities stay consistent.

In the Settings module, the changePassword_OnError and deleteAccount_OnError handlers each log the WebError message at LogLevel.Error and then publish a ShowErrorMessage with a localized popup string. The call sites use LogLevel.Error, which is probably no longer a member of the consolidated enum and would break compilation. I only need to switch both calls to LogLevel.ERROR. The message text and the ShowErrorMessage publishing stay exactly as they are.

The same rename runs across many other files. Error becomes ERROR, and Warn and Warning become WARNING. LogError and the ignore-list failures that used Critical also map to ERROR, so those failures now log at error severity. I still need to check the remaining call sites for any old member names. The build is the main check. A quick grep for the old LogLevel names should come back empty.